The font-rebuild handler in FontManager copies the list of registered UIText objects into variables with unclear names, and the file imports System.Linq even though the change leaves nothing that needs it. Readers stumble over this. The loop should read plainly and behave exactly as it does now.

When a font's texture is rebuilt, the handler checks whether fontDatabase has an entry for the font. It then copies that font's UIText list into a fresh list before iterating, because null entries are removed from the real list inside the loop. The copy is called "gabe" and its loop variable "iota". Neither name says what it holds, even though the comment above explains the purpose. I am renaming them to "copy" and "entry" so the code matches the comment. The manual foreach copy stays instead of being replaced with a LINQ ToList or a List constructor, which keeps this a pure rename.

After the rename, nothing I touch here needs System.Linq, so I am dropping the using. Before removing it, I still need to check that the rest of the file uses no LINQ extension methods, or the build will break. Behaviour must not change: destroyed Unity objects still compare equal to null and get dropped, and live ones still receive FontRegenerated. A test should register several texts, destroy one, trigger a rebuild, and assert that only the survivors are notified and the list is pruned.